The owl rewarded-ad code in OwlLogic uses misleading local names. The analytics payload is called `_watchBestScore`, though it has nothing to do with best scores. The ad-availability flag is called `Owl`. The names should say what the values hold, so the code is easier to read and maintain. Behaviour must not change.

In the method that shows the owl's rewarded ad, the analytics dictionary is named `_watchBestScore`. It is probably a leftover from a best-score reward flow, and it misleads anyone reading the "Free_Coins_Owl" event. In `CheckIfOwlAvailable`, the bool returned by `AdManager.IncentivizedAdAvaialable()` is named `Owl`, like the class concept rather than the fact it records. I'm giving these neutral, accurate names: `_payload` for the dictionary and `adAvailable` for the flag.

Both are method locals, so nothing outside these methods refers to them, and no other file needs to change. I'm leaving the misspelled `IncentivizedAdAvaialable` alone. It belongs to `AdManager`, and renaming it would touch other code. The event name, the "Reward_Type" key and value, the order of logging before `ShowVideoAd`, and the re-request when no ad is available all stay the same. There is no new behaviour to test. An existing test, or a manual check that the same analytics event fires and the owl toggles as before, is enough.